The settings window's code uses unclear local names. The list of font sizes for the size box is called `cr`, and the paragraph margin string is called `parigpah`, which is misspelled. Anyone reading or changing the window has to work out what these hold. Rename them to say plainly what they are, with no change to what the window does or saves.

In the window setup, a list of size pairs is built under the name `cr`. It maps the localized Small and Medium labels to 14 and 24, among others, and is bound as the ItemsSource of `cbxFontSize`. A separate list, `linespace`, feeds the spacing box, so "font sizes" is the only clear meaning for `cr`. I'll name it `generalFontSizes`. Later, when the selection is applied, the code builds a Thickness string "0,x,0,x" from `cbxlinespacing.SelectedValue` and stores it in `Properties.Settings.Default.ParagraphMargin`. The local holding it is spelled `parigpah`, and `paragraphMargin` matches both the setting it feeds and the nearby comment. The same kind of cleanup is going through other files, such as the MathMLStyle-based log ids becoming `studentId`, so this keeps the naming consistent.

Both names are method locals, so nothing outside the methods refers to them and XAML bindings are unaffected. I'll keep the string building and the line-height step exactly as they are. The line height reads the paragraph size assigned just before it, so that order must stay. When SelectedValue is null, the margin string still comes out as "0,,0,", and I'm not touching that here. A test can check that Medium still produces a ParagraphMargin of "0,30,0,30" and that the size box still lists the same pairs.